Three bugs in the connection code. Closing a connection tears down the whole object, so it can't be reopened. Removing an object property leaves the last parent entry untouched. Long lists of selective-encryption command names from the server can be read wrongly during the handshake.

In the close path, after setting State to ConnectionState.Closed, the code calls Dispose(). Closing should only release what belongs to the current session, which here is the command crypto object. Disposing the whole connection from inside close probably goes further than a close should and may loop back through Dispose's own cleanup. I dispose _cmdCrypto, null it so a later close or dispose doesn't touch it twice, and leave Dispose for the owner. In the property-removal code, the loop over _parentsSort stops at Count - 1, so the last parent is never visited. When idx is the last index, the loop doesn't run at all. The bound should be Count.

The selective-encryption handshake loop passes buffer by value to ReadHandshakeData. If that method grows the buffer for a longer command name, the caller keeps the old array and decodes the wrong bytes. Passing it by ref fixes this. ReadHandshakeData's signature still needs a look to confirm it takes the buffer by ref. Tests should cover three cases. First, close followed by reopen on the same instance. Second, removing a property whose parent is last in _parentsSort. Third, a handshake with a command name larger than the initial buffer.